The named pipe client breaks under concurrent use and when the pipe closes. If several requests that expect a response run at the same time, one call can read bytes meant for another, so callers get the wrong response or garbage. If the server closes the pipe while the client is waiting for an acknowledgement or a response, the client spins forever instead of giving up. When the server returns an error with no payload, the caller gets a vague "got nothing" error that hides the server's error message. Each call should get its own response, reads should stop at end of stream, and server errors should come through.

Today a request that needs a response goes through `SendMessage`. That writes the request and waits for the ACK. Afterwards a separate `Task.Run` reads bytes from `_namedPipeClient` until the text ends with `#ENDRESPONSE#`. Nothing ties the write, the ACK and the response read together. Another thread sending on the same pipe in between can consume this call's ACK or response bytes. Both reading loops also ignore a -1 from `ReadByte`. In `WaitForEnd` and in the response loop, a closed stream just loops again. The buffer never changes, so the thread spins forever.

For the interleaving, I keep a single critical section on the existing `_lock` covering the write, the ACK wait and the response read. I can't keep calling `SendMessage`, because whatever ordering it gives ends when it returns, and the response read comes after that. So I inline what it does. I connect first if `IsConnected()` is false, serialize the `RequestMessage` to UTF-8, then inside the lock write the buffer, block on `WaitForEnd()`, and run the response read. Blocking on tasks inside the lock is acceptable here, because those tasks only read the pipe and never take `_lock`. The connect check sits outside the lock, so two threads could both try to connect at once. I should check whether `Connect` handles that.

For end of stream, both loops now break on -1. `WaitForEnd`'s summary needs to say that it now also stops at end of stream. After a break, the response text may not end with `#ENDRESPONSE#`. The later trimming and deserialization of `message` probably doesn't expect that, so I still need to look at how a truncated or empty message behaves there. It should produce an exception, not a hang or a misleading result.

The "got nothing" branch currently fires whenever the payload is blank, even when the response carries an `ErrorMessage`. I narrow it to responses where both are blank. An error response then probably reaches the following branch, which I should confirm surfaces `ErrorMessage`. Tests should cover three things. Parallel requests on one client each receive their own response. A server that closes the pipe before the ACK or mid-response makes the call end instead of hanging. An error response with an empty payload reports the server's message.